When a SimpleDataAccessor gets a different property while it already has listeners, the handler stays on the old property. The new property never gets one. Observers keep getting change notifications from the stale property and miss changes on the new one. Unsubscribing later can also leave a handler dangling. The accessor should always forward change events from the property it currently wraps, and only from that one.

Right now the method that takes a property copies its functions and sets two functors on ChangedWrapper. ConnectFunctor adds RaiseEvent to prop.Changed and UnConnectFunctor removes it, and each closes over whichever prop was passed at that call. If the accessor is already connected when this method runs again, nothing moves the existing subscription. The old property keeps RaiseEvent and the new one gets nothing until a later reconnect. Also, the newly set UnConnectFunctor would remove the handler from the new property, not from the old one where it was attached, so the old one leaks.

I'll track the property that actually holds our handler in a connectedProp field. Connect records it, and Unconnect detaches from connectedProp and clears it. That way unsubscribing always hits the right object. When a new property is assigned while connectedProp is non-null, I move the handler right away: detach from the old one, attach to the new one, and update the field. When it's null, the lazy behavior is unchanged and no handler is added.

Tests should cover three cases. First, swapping the property while observed routes events only from the new property. Second, unsubscribing after a swap leaves no handler on either property. Third, swapping while unobserved attaches nothing.